In MathUtils, the segment-matching code uses two locals named placeholder1 and placeholder2. The names say nothing about what they hold, so the deviation and tolerance check is hard to follow. Give them names that show their meaning, and keep the behaviour exactly as it is.

Inside the loop, once angle falls between angleMin and angleMin + segmentSize, the code sets two locals. The first starts at angleMin. The second is angleMin + halfSegmentSize, which is the middle of the segment. If angle is past the middle, the first moves to the segment's upper bound. So the first value is the edge of the half that the angle is in, and the second is the centre. Deviation is then 1 minus the InverseLerp from that edge to the centre. It is 0 at the centre and 1 at an edge, and it is compared against tolerance. The names placeholder1 and placeholder2 hide all of this.

I'm renaming them to nearestEdge and wedgeCenter. The arithmetic and the comparisons stay exactly as they are. That covers the angle > centre test and the boundary cases at angleMin and angleMin + segmentSize, where deviation comes out as 1. No other code depends on these locals, so this is a pure rename. Any existing tests should pass unchanged.